The spell-checking code in the C1.Win.LandeRo controls does not build against its own text helpers and option enums. The context-menu and as-you-type paths call text-helper methods and enum members under names that no longer match the helper class and the enum definitions. The project needs to compile again, with every call site using the current names for the helper class, its methods and the option values. Finding words, trimming separators, reacting to typing errors and showing the bad-word dialog must behave exactly as before. Nothing user-visible should change.

In this handler the right-click path finds the word under the cursor by calling LandeRoBase.FileNameFormatter.a with the control text, the char index, spell.SeparateChars and out parameters for wordStart and wordLength. The menu handlers later use those values to replace the word. The typing-error path calls another overload of .a with the separator array and a single character, to walk `end` back over trailing separators and `position` back to the start of the word. These names are unclear, and they no longer match the helper: TextHelper is moving into C1.Win.LandeRo.LandeRoBase and becoming FileNameFormatter, with IsContain for the character test and GetWordAt for the word lookup. Another file in the same namespace is already switching to FindWordStart, FindWordEnd and GetPattern, so this file has to follow or the build breaks.

The fix is to rename each call to the method it means. The two-argument (char[], char) call becomes IsContain, and the five-argument call with two outs becomes GetWordAt. I keep the argument order and the out semantics unchanged, so wordStart and wordLength are still filled for the replace handlers. I'll confirm that GetWordAt's signature matches, since the lines in that part of the helper still need a look. The same goes for the enum comparisons: the checks against TypingErrorActionEnum.None and BadWordDialogEnum.Off should become NoAction and NoDialog. I still need to verify that those enums declare exactly those members and that no other callers use the old names.

The loop bounds and conditions stay exactly as they are: `end > 0` and `position > 0`, with the negated test for the word start. Tests should check four things. Right-clicking inside a word yields that word with the correct start and length. Trailing separators are stripped before the word is checked. A TypingErrorAction of NoAction suppresses underlining and beeping. A BadWordDialog of NoDialog skips creating SpellCheckDialog, while OnPopupDialog still fires.